The postback trackers refer to tracking-status values under inconsistent names (Success, OK, Unknown, Error and others) that no longer match the status enum. This tracker needs to report its outcomes using the enum's current names, consistent with the other partners, so the project builds again.

Today this tracker parses the partner's JSON reply. It returns PostbackTrackingStatus.Success only when "code" is 0 and "message" is exactly "ok". Any other reply falls through to PostbackTrackingStatus.Unknown, and so does a reply that throws while being parsed, because the catch swallows the error. The status enum is being consolidated onto one vocabulary: Ok, Ko and Undefined, plus partner-specific codes such as MobtagNotFound. Success and Unknown therefore need to become Ok and Undefined. I am renaming the references rather than keeping old member names as aliases in the enum. Duplicate values would make ToString ambiguous, and that string is probably what ends up in logged StatusDescription values.

I also add an explicit ActionTrackingType alias, as in the other trackers. That is probably to avoid a name clash with a same-named type in another imported namespace. The branching itself stays the same. Tests should check three cases. A reply with code 0 and message "ok" yields Ok. A different code or message yields Undefined. Malformed JSON also yields Undefined. Stored status strings change, so anything that reads old names from logs still needs a look.